In the Mushak 6.1 settings handler, the local that holds the parsed `tax` value is named `baseBaseTaxAmount`. The name is doubled and it is also wrong. The value is a percentage rate: it is multiplied by the item value and then divided by `percent` to get `itemOtherTaxAmount`. It is not an amount. Anyone reading or auditing the supplementary duty arithmetic is misled about what the number means, and the same confusion repeats across several copies of the block. I want the variable to say plainly that it holds the supplementary duty percentage. Behaviour must not change at all.

The handler has four near-identical blocks: two nested deeper, around lines 313 and 367, and two at an outer level, around 493 and 547. Each one checks that `tax` is not null or whitespace and parses it with `decimal.Parse` into `baseBaseTaxAmount`. It then loops over `generalLedgerTransaction`. In both the `IsTaxInclusive == false` and `IsTaxInclusive == true` branches it computes `multiply = itemValue * baseBaseTaxAmount` and then `itemOtherTaxAmount = multiply / percent`. So the parsed value behaves as a rate that is later divided down by `percent`. It is not a money amount, and the duplicated "Base" prefix adds nothing.

The need is purely about readability. A name that says "amount" invites someone to add it to a total or compare it with other amounts, which would be wrong. The surrounding code is about supplementary duty: the result feeds `itemOtherTaxAmount`, with VAT handled separately through `taxRate`. I will call it `supplementaryDutyPercent`. That states both what kind of tax it is and that it is a percentage, which matches the division by `percent`.

I could also fold the four copies into a shared helper, since the blocks differ only in indentation. But that moves logic around and risks subtle differences between the inclusive and exclusive branches and between the outer and nested call sites. I am keeping this to a rename so review can confirm there is no behavioural change. Consolidation can come later as a separate step. I am also leaving alone the oddities visible nearby, such as `taxRate.ToString() != ("0.0")` and the identical arithmetic in both `IsTaxInclusive` branches. Whether those are correct is a separate question I still need to look at, and mixing it into a rename would blur the review.

The rename must cover every declaration and every use in all four blocks, each with two uses, in the inclusive and exclusive branches. Each declaration is local to its own `if` scope, so reusing the same new name in every block causes no shadowing or collision. I should still check that no other local named `supplementaryDutyPercent` already exists in an enclosing scope of any of these blocks. If one did, the compiler would reject the redeclaration. I also want to confirm nothing else in the project refers to the old name. As a method-local it cannot be referenced from outside, so the change is self-contained.

Edge cases are unaffected. A `tax` string that fails `decimal.Parse` still throws as before, and a whitespace or empty `tax` still skips the block. Since this is an identifier change with identical types and expressions, the compiled arithmetic does not change.

For testing, the valuable thing to pin down is that `itemOtherTaxAmount` stays the same for a representative item value and tax string under both `IsTaxInclusive` settings, along both the nested and outer paths. Ideally the test uses a case where `taxRate` is zero and one where it is non-zero, so the downstream VAT branch is exercised too. A build that succeeds, plus those characterization checks passing unchanged, is enough to show the rename is neutral.